The three "not enough" flags in UpgradeButtonsUI are misspelled as notEnouth, notEnouthMoney and notEnouthPower. The typo makes the upgrade-affordability logic harder to read and to search for. Please rename them to the correct spelling throughout the class. Behaviour must not change in any way.

UpgradeButtonsUI keeps three private bools, notEnouth, notEnouthMoney and notEnouthPower. OnEnable resets all three to false. It then sets them by comparing mainValues.Coins with MoneyUpgradePrice and with PowerUpgradePrice. The callback method resets notEnouth to false. The misspelling is the only problem. It makes grepping for "enough" miss these fields and looks careless in code that other people read. I'll rename them to notEnough, notEnoughMoney and notEnoughPower and keep the same types, access and logic.

The fields are private, so nothing outside this class can reference them. Still, every use inside the class has to be updated or it won't compile. That means the declarations, the resets and the two price checks in OnEnable, the reset in callback, and any reads in the parts of the class I'm not editing, which I still need to check. Serialized data is not a concern because these are plain private fields without SerializeField. I won't touch the existing comment about the flags not being recomputed after a purchase, since that is a separate issue. No new test is needed. A successful build, plus the upgrade panel still greying out unaffordable upgrades, is enough to confirm the rename.